Permission checks in the Studio web controls pass bare numbers like 30 and 50 as the required authorization level. Nothing at the call site says whether a level means write or administration rights, so reviewing a page's required rights, or changing them, means guessing. Every handler's required level should read as a named level, and the rights each action demands today must stay exactly the same.

In this control, DeletePolicyClassBtn_Click and DeletePolicyBtn_Click call CheckAuthorization on "System.All" with 30. CreatePolicyClassBtn_Click and CreatePolicyBtn_Click use 50. The same pairing runs through the qualification and system authorization controls. Deletes, updates and saves ask for 30, except the per-party check in the party control, which asks for 50, while creating policy classes, policies, qualifications and system authorizations asks for 50. A comment in the package control speaks of "level 30" and of giving the creator "level 50", so the numbers clearly carry meaning, but only comments and habit say what that is. I'll swap each literal for a member of a named level type: Write where 30 stood and Administration where 50 stood. I'd rather do that than scatter local constants per class, because the same values also reach Repository.AddAuthorization and the overload that takes a party or package.

That type probably lives in a shared assembly. CheckAuthorization and AddAuthorization then need signatures that accept it, which I still have to check across every caller, including pages not touched here. The underlying values must stay 30 and 50 so that stored grants keep their meaning. A test should pin down that Write equals 30 and Administration equals 50. It should also confirm that a user holding level 30 can still delete policies but cannot create them.